The retrieval tool has two problems. First, it builds the paths to articles.blf and comments.blf with a hard-coded Windows backslash, so on systems with a different path separator the files land under the wrong name or location. Second, it stops one member short and fetches members 1 to 4999 instead of all 5000 that NumUsers implies. It should run on any platform and fetch every member up to and including NumUsers.

Right now the output paths are made by joining Environment.CurrentDirectory with strings such as "\\articles.blf" and "\\comments.blf". That only works where the backslash is the directory separator. Elsewhere it probably yields a single file whose name contains a backslash, or a wrong path. Path.Combine uses the platform's separator and avoids doubled separators, so I'll use it for both writers. Both still open with append false, so they truncate as before. Path needs System.IO, which is probably already imported since StreamWriter is used, but I should confirm.

The member loop starts at i = 1 and runs while i < NumUsers, so the last member is never fetched. The comment even admits this, saying 4999 and 49 dots. I'll make the bound inclusive with i <= NumUsers and update both comments to 5000 members and 50 dots. The last member now hits i % 100 == 0 at 5000, so it also gets the final flush and dot. The article loop earlier in the file may have the same off-by-one and still needs a look. A test should check that member NumUsers is requested and the output files land in the working directory.